Three public static flags in the e-commerce orders control, the ones that record whether the sound loop, the new-orders poll and the order-status poll are running, are misspelled as "Activce". The typo is hard to search for, looks careless in a shared type, and is repeated in comments that explain how the start-up guard works. Please give these flags correctly spelled names everywhere they appear, including the explanatory comments. How the threads start, stop and guard against running twice must not change at all.

The control keeps three static thread handles, ThreadSom, ThreadConsultaPedidosStatus and ThreadConsultaPedidosNovos. Each has a public static bool beside it that says whether its loop is currently running. The start-up code, which the comments call Registro_Inicar_Funcoes, creates and starts a thread only when its handle is null and its flag is false. Otherwise it logs "Função ja em execução" with the thread's name. The sound loop runs while ThreadSom is not null, sets its flag to true on every pass and clears it in a finally block. The status loop does the same with its flag. Registro_Consultar_Novos_Pedidos raises its flag at the start and lowers it in its own finally.

The fault is only in the names. IsActivceThreadSom, IsActivceConsultaPedidosStatus and IsActivceThreadConsultaPedidosNovos all misspell "Active". Anyone searching for "IsActive" will miss them. Because they are public, the misspelling is also part of the type's visible surface. The comment above the sound loop repeats the bad name when it explains that the flag tells the start-up code a loop is still alive, so that comment has to change too, or it will point at an identifier that no longer exists.

I am going to rename the fields directly to IsActiveThreadSom, IsActiveConsultaPedidosStatus and IsActiveThreadConsultaPedidosNovos. I will keep the rest of each name exactly as it is. The status flag lacks the "Thread" word that the other two have, and evening that out would widen the change beyond fixing a typo. I considered keeping the old names as obsolete aliases that forward to the new ones. That would mean turning fields into properties or keeping two fields in sync, for flags that are read and written from several threads. Any mismatch between the two would break the start guard. A plain rename keeps a single storage location per flag.

Every read and write inside this file has to move over together. That covers the three checks in the start-up block, the set-to-true inside the sound and status loops, the set at the top of Registro_Consultar_Novos_Pedidos, and the three finally blocks that clear the flags. Missing any one of them would not compile, so the compiler covers this file. The fields are public and static, though, so other parts of the project could read or set them. I still need to search the whole solution for "IsActivce", including XAML, string literals and any reflection or logging that uses the names as text. The compiler would not catch uses like those.

Behaviour must stay identical. The guards still test the handle for null and the flag for false. The loops still raise the flag inside their try and clear it in finally, so an exception or a stop signal still frees the slot for a later start. I am deliberately not touching the ordering or visibility of these cross-thread flags here. Any concern about that belongs to a separate change, and a rename should not mix in semantics.

For verification, a clean build is the main signal, together with a text search showing no "Activce" left anywhere in the solution. If a test around the start-up logic is practical, it should show three things. With a handle null but its flag set to true, no new thread is created and the "already running" log is written. With both the handle null and the flag false, exactly one thread starts. After a loop exits, its flag reads false again.